The summaries on the small geometry model classes (path segments, points, the text rectangle, XY and polar adjust handles, connection sites and their lists, geometry paths, dash stops) say only "As ReadX (ChartXmlReader.10.cs) fills it." That sends readers off to a reader method. It also tells them nothing about which DrawingML element each class stands for, or what its single-letter fields (c, d, h, i, l…) hold. Each summary should instead describe the element the class models and map every field to its attribute or child, so the classes can be understood where they are declared.

Right now every class in this group carries the same kind of summary, pointing at a reader method in ChartXmlReader.10.cs: ReadPathPoints, ReadPoint, ReadTextRect, ReadAdjustHandleXY, ReadAdjustHandlePolar, ReadConnectionSite, ReadAdjustHandleList, ReadConnectionSiteList, ReadPath and ReadDashSegment. The fields have opaque one-letter names. So the comment is the only hint of meaning, and it only says where to look, not what anything is.

The need is documentation only. Someone working with, say, GeometryPath sees fields i, j, k, l, m and g and can't tell width from height, or fill mode from stroke, without opening the reader. I'll rewrite each summary to name the DrawingML element (a:path, a:pt and a:pos, a:rect, a:ahXY, a:ahPolar, a:cxn, a:ahLst, a:cxnLst, a:ds, and the moveTo/lnTo/quadBezTo/cubicBezTo family). Next to each field name I'll put the attribute or child it holds, for example i gdRefX, l gdRefY, h a:pos for the XY handle and d ang, c a:pos for a connection site.

I could rename the fields instead. But other code probably reads and writes these names, and they are shared across several files, so a rename is a much wider change than this need calls for. Keeping names and changing only comments leaves behaviour untouched.

A few details need care so the new text is true. Point2D2's c and d are strings, and the values may be numeric coordinates or guide names, so I say "as written" rather than calling them numbers. TextRectangle's four strings f, g, h and i hold l, t, r and b in that order. ConnectionSiteList has a bool d that I can't justify as anything but the reader's "dumy" flag, so I name it as that rather than guess a meaning. DashSegment has c as a PercentageValue; the second field is d, for the space. Both are described as percentages, which I should check against the field types before settling the wording. For AdjustHandleList, c holds the XY handles and d the polar ones, each in document order. GeometryPath's segments in g are kept in tracing order, and its other fields are i and j for w and h, then k, l and m for fill, stroke and extrusionOk.

Other model files have the same "As ReadX fills it" pattern: LongCountPair, ScaleSkew, ColorChoiceList, NamedEmbedding and others. Those get the same treatment so the style stays consistent. I should double-check each field mapping there against its reader as well, not assume it.

There is no runtime behaviour to test; only XML doc comments change. The useful check is that the project still builds without new doc-comment warnings. It is also worth reading each mapping once against its reader method, for example that ReadAdjustHandlePolar really stores gdRefR into i and gdRefAng into l, so the comments don't mislead the next reader.